The comments on the name aliases in this FrmSalesRT partial are hard to follow and go stale easily. They justify each alias by pointing at other forms' files with line numbers (FrmPurchaseRT.designer.cs, FrmSalesRTCS.Load.cs, the Toolbar files) and at those forms' unclear short control names. Line references drift as soon as those files change. I want each comment to say plainly what the alias is and who uses it, without outside line citations. Behaviour must not change.

This partial only gives names that other FrmSalesRT files expect. ucUnit wraps popupDataGridUM in UnitPopupParts, whose gvUnit is the popup's viewPopup and whose colUnit is its colId. popUnit reads and writes the popup field. ucSalesOrder wraps the same popup in UnitPopupOrder, where colChar1 is colId and colChar2 is colName. ucAllocation wraps the customer lookup giu in LookupParts. The code is fine. The problem is the comments. The ucSalesOrder comment cites FrmPurchaseRT's designer at fixed line ranges and compares the alias to that form's short names. The ucAllocation comment argues that giu is the customer lookup from captions and fonts in two other forms and from a save check at given lines. Those citations rot whenever the other files are edited, and they make a reader chase evidence just to learn what a property is.

I'm rewriting the comments, not moving the evidence or refreshing the line numbers. Fresh numbers would only drift again. The conclusions are what a reader of this file needs. I keep what is local and still useful: .OrderSet.cs uses these names for the unit popup, and FrmSalesRT1.cs wires the popup's keys and double clicks to viewPopup_KeyDown and gridPopup_DoubleClick. I also keep that the Load file's ucSalesOrder is the same popup and that ucAllocation's lookup is giu. I don't change any member, struct or expression.

The sibling partials of FrmSalesRT, FrmSalesRTCS and FrmSalesDemoSELMEZA carry the same style of cross-referencing comments and get the same treatment. As with this file, only their comments change. There is no behaviour to test. The project should still build, and a quick search can confirm that no file-and-line citations are left in these alias files.